The forecast carousel's day tiles need to be able to reach the page that hosts them. The elements built in code should be findable by name, as markup pages are, and should know their parent, so bindings and tap handling inside each tile keep working.

Today InitializeComponent sets `this.@this = this` but registers no name scope on the page. The carousel's ItemTemplate is a DataTemplate built straight from the page's LoadDataTemplate method group, so nothing passes the page along as root or parent to whatever builds each tile. Anything inside a tile that looks up "this" by name, or needs the owning ForecastView, has nothing to resolve against. My plan is to create a NameScope, attach it to the page, and register "this" in it. I then route the template through a small loader object, fc, that carries `root = this` and `parentValues = new object[] { this }`. The tile content is probably built in fc's own LoadDataTemplate, in a partial file. That copies the shape that DashboardPage's em loader uses.

I'm keeping this loader approach instead of passing the page's own LoadDataTemplate, because that method group carries no context. Where fc's LoadDataTemplate lives, and whether it calls back into the page, still needs a look. Separately, in WeatherRecognizer_Tapped I'm letting `cordinates` take the declared type of CurrenLocationPosition rather than forcing IDeviceCordinates. A test should check that `FindByName("this")` on the page returns the page, and that a tapped tile still reaches WeatherRecognizer_Tapped.